The gutter and inlet data code in the SWMM input builder (CatchBasinsAndInlets) no longer builds. The domain and support enums were renamed to their element-manager names. DomainElementType.CatchBasin and GutterLink became CatchBasinElementManager and GutterLinkElementManager, and InletLocationEnum became InletLocation. SwmmDataHelper is also now reached as a type rather than a namespace. This file needs to compile against those names again, with no change in behaviour. Catch basin and gutter link data should load, validate and report problems exactly as before, because the whole SWMM export depends on this step.

This class builds a GVFGutter for two cases. The first is a catch basin inlet, which reads CatchBasinGutterData with fields such as InletGutterType and OnGradeType_ManningsN. The second is a gutter link, which reads GutterLinkData with GutterLinkGutterType and Physical_GutterManningsN. Both data chunks come from a DataManager that registers entries against a DomainElementType. The same element type is later cast to int and passed to GetValueAndValidate and to ApplyUserNotificationWithoutValidating, so it also controls which element a validation message is attached to. For boundary gutters, SetBoundedGutterShapeData finds the start or stop node and checks whether that node is a catch basin. If it is, the code switches _ElementID and takes its settings from the catch basin.

The build breaks because the names this code depends on have changed underneath it. CatchBasin and GutterLink are now CatchBasinElementManager and GutterLinkElementManager. The inlet location enum is now InletLocation, and it still has the SideLeft and Through members this code compares against. SwmmDataHelper is no longer a namespace I can import with a plain using directive. The sibling files already deal with that last point by importing it with using static, or by writing SwmmDataHelper.DataManager in full. I follow the same approach here. I add using static for SwmmDataHelper and an explicit alias that binds DataManager to the nested type, so the short name cannot resolve to anything else. I also drop the unused SwmmDataStructures alias.

The alternative would be to qualify every DataManager and helper reference in the file. That adds noise and does not match what the neighbouring input builder files do, so I keep the import approach. For the enums I rename every use point for point. That covers the field types, the AddEntry calls in both initializers, the element-type arguments to SetGutterData, the preferredShapeType assignments in the boundary cases, the GetDomainElementTypeForID comparison and the int casts used for validation and notification. Missing any one of these either fails to compile or silently attaches a message to the wrong element kind.

One edge case needs care. The casts to int only keep the same meaning if the renamed enum members keep their old underlying values. Validation messages and the result of GetDomainElementTypeForID both travel as element-type identifiers, so I still need to confirm that CatchBasinElementManager and GutterLinkElementManager map to the same numbers the old members had. The V-shaped gutter path has its own point to keep. It reads the curb cross slope with the catch basin type hard-coded, whatever the elementType parameter is, and I keep that exactly as it is rather than swapping in the parameter.

Outside this file, the other input builders are being moved onto the same names in the same pass. Examples are the catchment builder, the pattern builder and the outfall builder with its link topology alternatives. Some of that work goes beyond element types, into alternative types and unit indices. I limit this file to the element-type, inlet-location and import changes it actually uses.

A test should pin down three behaviours. A catch basin inlet with SideLeft location must still validate its Manning's n under the catch basin type. A right or left boundary gutter link must pick up its shape from a bounding catch basin. A gutter link whose boundary node is not a catch basin must raise the Default_CFG_GutterBoundaryNotCatchBasin notification against the gutter link element type. A plain build of the input builder project is the first check, but the element-type identifiers in the emitted notifications are what prove nothing shifted.